The read panel can only be opened from code. A player who picks up a book, such as the house notes, has no way to read it in game. Selecting a book in the inventory should offer a Read action that opens the read panel on the journal entry that book holds. Then reading, and the achievement for it, can be reached through normal play.

Today the reading test starts a new game, calls GuiReadPanel.setJournalEntryId("HouseNotes") directly and forces the panel up with showOnlyElementsWithTag("GuiRead"). Nothing in the player inventory connects to that path. GuiInventoryPlayer only sets up its inventory before showing and refreshes equip status and armour. So the test proves the panel works, but not that a player can ever open it. I'm giving GuiInventoryPlayer an onSelect that fills the action container from the selected item: Link for equippable items or items with a talent, and Read for items of type BOOK. Its onEvent handles "Read" by passing the book's def.data to setJournalEntryId as the entry id and showing the GuiRead elements. That keeps the item def as the only place that knows which entry a book holds, instead of tying entry ids to item ids. I'm adding Link at the same time because the inventory test now binds items to action wheel slots. Scenes.wireInventory has to create both buttons.

The reading test should add the HouseNotes item, then press Inventory, "Notes on the House" and Read, all through Scenes.press. It should still check the page text, the black colour and the Read_HouseNotes achievement. A non-book item such as Bread should not show Read. onSelect also has to handle having no selection, which means clearing the actions and returning.